Screens that need the server's copy of an order currently have no single place in the models layer to get it. This covers reading back a just-posted order, listing the server's pending tickets, and fetching a provider's report for a date range. Each page would have to repeat the post-then-fetch steps and the rule for restaurant businesses. I want these server reads available from the sale-order model, with a failed post surfaced as an error that carries the server's reply.

Today this class can post an order with PostSaleOrder, which hands back the server's raw reply string, but nothing turns that reply into the order the server actually stored. The reply is either the new order number wrapped in quotes, or an error text, or nothing. I'll add SubmitOrderAsync. It posts and treats an empty reply, or one whose lowercase form contains "error", as a failure, throwing an Exception whose message is the reply. Otherwise it strips the quotes and reads the order back through GetCloudTicketByOrderNumber using the saleorders?ordernumber= query on the existing saleOrderApi. Throwing, rather than returning null, keeps callers from mistaking a rejected order for a missing one. The "error" substring check is loose, and it probably matches how the server words failures, but that still needs a look.

GetCloudPendingTickets reads the plain saleorders list. GetProviderReportByProviderId copies what the provider report page does: when App.BusinessType contains "Restaurant" it adds isRestaurant=true to the providers/{id} query with Start and End set to the dates' Date part. I'm using fresh PrinozoApi instances for the list and report types because saleOrderApi is typed to a single order. The page that builds this URL itself should later call the method instead. Tests should check that an empty or error reply throws with that message, that quotes are stripped before lookup, and that the restaurant flag appears only for restaurant business types.